The eFund trade export produces nothing at the moment. Its stream is empty, the XML text is null, every part of the trade message (set detail, set type, leg detail, allocation, charges, security reference) is left blank, and the security reference's external reference type throws away whatever is assigned to it. We need the export to read the day's fund trades and write them out as an eFundTrade XML document, one request per trade. Charge elements with a zero amount should be left out. Downstream fund processing depends on getting this file each day.

Right now getStream returns default(MemoryStream), so the caller gets null. toXML returns null. The eFundTrade constructor and all the nested constructors (Request, eFundTradeInsertSet, eFundTradeSetDetail, eFundTradeSetType, eFundTradeLegDetail, eFundTradeLegAllocation, both eFundTradeLegCharge overloads, eFundSecurityReference) have empty bodies. The ExternalReferenceType getter returns default(string) and its setter is empty. The classes already describe the message shape, but nothing fills them or serialises them.

The fix follows the shape that is already there. In getStream I run a parameterised query on fund_trade with TradeDate equal to a_sysdate.Date, ordered by TradeSetReference. I wrap the DataTable in eFundTrade and return the UTF-8 bytes of toXML() as a MemoryStream. The text exporters next to this one look up an offset date through getDateLookup and sql_param_value, but this file has no such helper, and trades belong to the system date, so I bind the date directly. The eFundTrade constructor adds one Request per row to requestList. Each constructor then copies its own columns and builds its children, passing the row and a_exportInfo down.

For output I use XmlSerializer on requestList's type with an XmlRootAttribute of "eFundTrade". I could write the elements by hand with an XmlWriter or a StringBuilder, but the class tree already models the schema. Hand-writing would duplicate every element name and drift as soon as a property changes. The fixed-width exporters build text by hand because their format is positional, which this one is not.

For charges, the leg detail reads TradeCurrency once and builds SUFEE, ADCOM and ROUND charges only when the column amount is non-zero. Otherwise it leaves the property null, which XmlSerializer omits. The constructor comment about a zero amount now refers to a non-existent eq_data, so it should say the caller leaves the field null. Dates (TradeDate, SettlementDate) go out as yyyy-MM-dd strings and do not rely on the serializer's DateTime format. For ExternalReferenceType I keep a private externalReferenceTypeValue field behind the property. I still need to check that this field is declared, that requestList is initialised where it is declared, and that the file imports System.Data and System.Xml.Serialization.

Edge cases. Convert.ToString turns DBNull into an empty string, but Convert.ToDouble and Convert.ToDateTime throw on DBNull. Any null in the quantity, consideration, price, charge or date columns would therefore abort the whole export, so I need to confirm those columns are non-nullable. An empty table should still produce an empty eFundTrade root rather than null. Serialising to a MemoryStream with the default encoding probably writes a byte-order mark, which would survive GetString and GetBytes. That is worth checking against what the receiving side accepts. BuySellIndicator is read into both the set detail and the leg detail from the same column, which is intentional. a_exportInfo is passed everywhere but not used yet.

A test should feed a small DataTable with two trades and assert several things: the root element is eFundTrade, there are two requests in TradeSetReference order, and MessageId and the nested set, leg, allocation and security reference values match the row. The dates must come out as yyyy-MM-dd. A row with SUFEE non-zero and ADCOM and ROUND zero must produce exactly one extra charge element, in the trade currency. It should also confirm that ExternalReferenceType round-trips through the property and that an empty table gives a valid document.